When a player opens a friend invite link before logging in, there is no check that the invite still reaches the server. The tests should cover this: a link received while the title screen is up must be sent with the first playing info after login, so the player ends up marked as invited.

Today the test login helper saves a sample user, boots the host, sets the tutorial flag to all, taps the title button and waits. Nothing can run while the title screen is up, so no test can feed the game a link at that point. That is exactly when a cold-start invite arrives, and the existing friend tests only cover flows after login.

I'll give Login an optional callback that runs after the tutorial flag is set and before the title tap. Existing callers stay unchanged. The new test uses that callback to call ReceiveQuery on the URLSchemeReceiver found in the scene. It passes a query built from GameDefines.GetFakeId(101) and a ti timestamp, which is the form I believe the Android intent path hands over. After an extra wait it asserts that PlayerModel.IsInvited is true. I still need to confirm that ReceiveQuery parses this format and that IsInvited comes from the server's reply to the first playing info. If it doesn't, the test will pass or fail for the wrong reason.